The compatibility converter for old analysis documents no longer compiles now that related types have been reworked elsewhere. The connection factory and the linked parameters on dashboards no longer line up with what the converter expects. Legacy documents, including dashboards with linked parameters, still need to convert.

Right now the converter declares the connection factory through the IConnectionFactory interface, then works from document.Query.Connection.ConnectionData to rebuild the connection. It also assigns a.LinkedParameters directly to DashBoard.LinkedParameters. With the reworked types the build breaks in both places. The factory members the converter uses are probably no longer on IConnectionFactory, and a.LinkedParameters no longer has a static type that fits the dashboard property, which is an IQueryParameters. I will declare the variable with the concrete ConnectionFactory instead of changing the interface. That keeps the change inside this compatibility layer.

For the parameters I will cast a.LinkedParameters to IQueryParameters rather than copy it into a new collection, so the dashboard keeps the same object. The risk is at runtime. If a legacy object does not implement IQueryParameters, the cast throws an InvalidCastException. A null value passes the cast unchanged. A test should convert a legacy dashboard with linked parameters, one with none, and one with a connection, and check the results.